Two reference comments in the SEO helper, above the site-name markup for the root page and above the breadcrumb markup, link to a host that does not exist. They should point to Google's developer documentation so readers can follow them.

Two comments in the helper carry documentation links whose host is wrong. One sits in the block that adds `WebSiteJsonLd` when `rootPage?.FullName` equals `page.FullName` and the `SeoSetType.Microdata` flag is set. The other sits in the block that adds `BreadcrumbListJsonLd` when the flag is set and `page.IsRootPage` is false. The host in both is mangled; why it reads that way is unclear. The path after the host already names the correct guide, site names in one case and breadcrumbs in the other, so I only need to correct the host to Google's developer documentation site and keep the paths.

This is a comment-only fix, so runtime behaviour and the conditions around each block stay the same. The first comment is also indented one space further than the code around it, and I'll leave that as it is while I'm editing that line. Other comments in the file, and probably elsewhere in the project, may carry the same bad host, so that still needs a search. No test is needed, since nothing executable changes.